The soldier script checks for the bazooka soldier by comparing `m_parameters.type` against a bare `1`. It does this in the two death paths and in `stopBurning`, where it decides whether to drop the bazooka decal. A reader can't tell what `1` means, and the check breaks silently if the type numbering ever changes. Please make these checks refer to the bazooka type by name, with no change to gameplay behaviour.

In `soldier_behavior` there are three places that spawn `PrefabManager.Instance.bazooka_decal` under the soldier, slightly in front at z -0.11 with a random rotation. They appear to be two death handlers and `stopBurning`. Each is gated by `m_parameters.type == 1`. The literal encodes "this soldier is a bazooka soldier", and nothing nearby says so. The same idea is being applied in the tank script, where `moveDirection` comparisons against 1 and 2 become `LEFT` and `RIGHT`. I want the soldier code to read the same way.

I'll compare against `main_parameters.BAZOOKA`, so the meaning lives beside the parameters type that owns the `type` field. I could add a local constant in this class instead, but that would leave another copy of the magic number wherever else soldier types are checked. I still need to confirm that `BAZOOKA` exists in `main_parameters` and equals 1. If it doesn't, I'll have to define it there. Other places that compare `type` to literals probably deserve the same treatment and need a look. The check has to stay an exact equality, so only bazooka soldiers leave the decal, and the rotation and animator state 5 are left untouched. A test should kill a bazooka-type soldier and a non-bazooka one, and stop a burning soldier of each type. It should confirm the decal appears only for the bazooka type in every path.